The shared flag and status definitions have been reorganised so that each kind of data (items, equipment, mechs, friends, activities) carries its own flag set. The main window still refers to the old shared "new object" flag and the old activity "over" status, so it no longer builds. Its red-point checks for new items, mechs and friends with stamina to collect, and its skipping of finished activities, need to use the new per-type flags. Otherwise the main screen badges cannot be shown correctly.

Today `MainWnd` decides several red-point badges and activity filters from shared constants. It tests whether `cStatus` equals `DEFINE.ACTIVITY_STATUS.OVER` in two places: the activity loop, where it skips the activity, and the cumulative-activity check. It treats an item as new when `nFlag` has `DEFINE.NEW_FLAG_TYPE.NEW_OBJECT`, and it does the same for a mech. A friend counts for stamina collection when both `FRIEND_FLAG.ADD_STAMINA` and `NEW_OBJECT` are set. Equipment already tests the literal 2. Those shared enums are being replaced by per-type ones in the other files that share this refactor. The obvious cases are the friend flags, which move from `FRIEND_FLAG_STATE` and `FRIEND_DATA_FLAG` into one `FRIEND_FLAG`, and the item red-point mask, which moves to `ITEM_FLAG.NEW`. So this window has to move with them.

The mapping matters more than the renaming. A single "new object" bit for every data type assumed that items, mechs and friends all keep the bit in the same place. With separate enums, each type should use its own meaning. For items I use `DEFINE.ITEM_FLAG.NEW`, which matches what `Obj` now uses for the item red point, and for mechs `DEFINE.MECH_FLAG.NEW`. For friends the second condition becomes `DEFINE.FRIEND_FLAG.FRIEND`. That is the same flag `PlayerDataCache` now uses to mean "accepted friend". The check then reads as "an accepted friend who has sent stamina". That is a change in meaning, not just a new name, so I update the comment beside it. For activities the ended state now lives on the protocol type, as `DB_ACTIVITY_DATA.STATUS.DELETE`. I still need to confirm that this value matches what the server sends for an activity whose last reward has been claimed. Otherwise the cumulative-activity branch would start or stop firing.

I could introduce a local helper or keep aliases for the old enum names. But the rest of the codebase is switching directly to the per-type enums, and aliases would hide exactly the per-type distinctions this refactor is meant to create. Direct replacement keeps every call site honest.

Equipment keeps testing the literal 2. I only update its comment to say that this corresponds to `EQUIP_FLAG.NEW`, and that items and mechs use `ITEM_FLAG.NEW` and `MECH_FLAG.NEW`. `Obj` now reads the equip red point from `EQUIP_FLAG.NEW`. Replacing the literal here with that enum is a reasonable follow-up once I confirm its value is 2. Until then I leave the behaviour untouched. The item loop also still excludes `ITEM_CHECK` items before looking at flags, and that ordering stays.

A test should pin down several cases. An item or mech whose flag has only its type's `NEW` bit triggers the badge. A friend with `ADD_STAMINA` but not `FRIEND` does not count, while one with both does. An activity with status `DELETE` is skipped in the main loop and takes the cumulative "last item claimed" path. Check-type items never raise the badge even when flagged new. Finally, the whole project should compile with no remaining references to `NEW_FLAG_TYPE` or `ACTIVITY_STATUS`.